Installing the K660 printer fails when the installer is started from another folder, such as through a shortcut. The driver file K660.inf sits next to the program, but it is not found. Installation should succeed wherever the program is launched from.

The add-printer command passes a relative path, .\K660.inf, to rundll32 printui.dll through cmd.exe. The Process never sets a working directory, so cmd inherits the caller's current directory. When the program is started from its own folder this works by chance. When a shortcut or another process starts it elsewhere, the .inf is missing there and the add fails. The fix is to set StartInfo.WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, the folder that holds the executable and K660.inf. I could instead build an absolute path into the command string. That would mean quoting a folder that may contain spaces inside an already quoted cmd argument, so fixing the directory is simpler. The comment about the relative path needs to describe the new behaviour.

For tests, the success case should launch from a fresh temp folder and still expect CMSG_PRINTER_ADD. The failure case can no longer rely on an empty launch folder, since the program now looks beside itself. It should move K660.inf away temporarily, expect CMSG_PRINTER_ADD_FAILED, and restore the file afterwards.